The connection provider values are named after the access technology ("OLEDB", "SQLClient"), but every branch that checks them is really choosing a database dialect: Access/Jet SQL without a Mandant column, or SQL Server SQL with per-Mandant data. This makes the table-creation and lookup code misleading to read and extend. The provider values should name the database itself, `cConnection.enProvider.Access` and `cConnection.enProvider.SQLServer`. All code that checks the provider should use these names and keep behaving exactly as it does now.

Right now this class compares `Provider` with `cConnection.enProvider.OLEDB` in four places. When creating `Zahlungsziele` it picks Access column types (Long, Double, VarChar) with no Mandant column. It builds the unique `Index_Bezeichnung` either `WITH DISALLOW NULL` or over (`Bezeichnung`, `Mandant`). The `Konten` update gets a Mandant condition only in the else branch, and so does the `COUNT(Nr)` check on `Bezeichnung`. Each of these checks is a dialect decision, Access versus SQL Server. The enum name describes the driver, and that is the wrong thing to describe: SQL Server can also be reached over OLEDB.

I'm renaming the values, `OLEDB` to `Access` and `SQLClient` to `SQLServer`, rather than adding the new names beside the old ones as aliases. Aliases would keep both spellings alive and the confusion with them. A straight rename lets the compiler find every comparison I miss. Other classes (Banken, Belegkreise, Zessionsvermerke, Systembenutzer, the currency rates table) compare against the same values and must change in the same pass, along with the enum definition itself. Some comments still say "OLEDB branch", and I should probably reword them too.

The risky edge is anything that turns the provider into text or back again. If a config file or settings store keeps the name, something like `Enum.Parse` on "OLEDB" would start failing. That still needs a look. If the value is stored as an integer, the numeric values must stay the same, so I won't reorder the members. A test should pin down that each provider still produces the same CREATE TABLE and index statements as before. It should also check that the Mandant parameter and condition appear only for `SQLServer`.